The triangle-ball withdrawal message goes by the unclear name "Fieldscak" throughout the client: the message key, the request and reply types, the sender call and the handler. Rename it everywhere to describe what it does, withdrawing the claimed amount. The protocol id and the runtime behaviour must stay the same, so the rename is safe to review.

Right now Ball2kMessageHandler registers a listener for MessageTypeEum.Ball_Fieldscak. Its handler, Ball_Fieldscak, casts e.data to ScBallFieldscak, logs the message and dispatches it to "UIController_Triangle_GetNowCoinBack". The doc comments already call this "领取金额" (claim amount) and a withdrawal reply, so "Fieldscak" just hides the purpose. I'm renaming it to Withdraw consistently instead of only adding an alias. Keeping two names for one message would be easy to mix up. The wire key stays "redHong_m103004", so the server sees no difference.

Several places have to change together or the build breaks. These are the MessageTypeEum static readonly key field, the CsBall/ScBall message classes, the NetworkConfiguration mapping, the handler registration and method, UICommand's send and reply paths, and the MessageSender method those call. Other callers of the old names probably exist and still need a search. A test should confirm that key "redHong_m103004" still maps to the renamed request and reply types. It should also check that a reply still reaches the GetNowCoinBack dispatch and replaces model.myEat.wallet.